Picking a larger font size only enlarges the text. The window and its controls keep their size, so labels, boxes and grids at the Large and Largest sizes clip their text or overlap. When the font grows, the layout should grow with it, so that everything stays readable and fits. Smaller sizes should not shrink the layout below its designed size.

Today SetFontSize stores the size and calls ScaleFont, which rescales every control's font from the size it had at the first call. Bounds are never touched, so the layout is always the designed one. I want the layout scaled by the ratio of the new factor to the old one, each clamped to at least 1 with Math.Max. That way moving between sizes below Medium leaves the layout at its designed size, and going back down from Large undoes the growth exactly. The ratio has to be computed before m_fontSize is overwritten.

Form.Scale recurses into the children, but an anchored child would also be stretched by its parent's resize, so it would grow twice. I therefore walk the tree, and for each undocked control I remember its Anchor and pin it to Top|Left. Then I scale and restore the anchors. Docked controls are left alone, since they just follow their container. Callers may still need fixups: the main form probably has to place its tab control below the menu again, because the menu's height follows its font. A test should pin each size's font factor and the checked menu item, and check that the grid values survive repeated changes of size.